The hulk's AI code is very hard to follow. Its targeting, pickup, jump-attack and thunderclap logic keeps state in fields and helpers with short, meaningless names such as fk, fl, fp, fr, gd, gf, hq, ho, hp, B8AAA, kl and ko. The comments have to explain what each one holds. I want the state and helpers that this AI logic uses to have descriptive names across every part of the class that touches them, so the code can be read and safely changed. Game behaviour must stay exactly the same.

The AI part of this partial class picks and chases a target. kq looks through nearby peds, then vehicles, for something to chase and stores it in fk, removing the blip in fl whenever it switches. ku chases fk and decides when to attempt a thunderclap, gated by gd and the gf timestamp with a 35000 ms window and a 10% roll. It searches for a weapon once fr reaches 3 or the target is out of reach, and it hands candidates to ko to begin a pickup. kv then follows the pickup entity in fp while B8AAA is set. Guard checks read hp, ho and hq. Nothing here is broken. The problem is that a reader cannot tell from a name like fk or B8AAA what it holds, and the comments spend their words decoding letters.

I am going to rename, not just add more comments. The comments already explain these fields and the code is still hard to read, because every use site repeats the opaque name. Here is the mapping. fk becomes ai_targetEntity, fl becomes ai_enemyBlip, fp becomes ai_pickupEntTarget and B8AAA becomes ai_bPickupEntTarget. ko becomes setPickupTarget and kl becomes isHandleDeferredIgnored. fs becomes ai_bJumpAttack, gd becomes ai_bChargingThunderClap, gf becomes ai_tickLastThunderClapTry and fr becomes ai_iWntChargeCount. hq becomes thrownEntInProgress, hp becomes bPickingUpEntStep and ho becomes liftEntStep. The ai_ prefix groups the AI state. Of the other names, only bPickingUpEntStep follows the b-prefix style that bPerformingMeleeAttack already uses. I am not sure exactly what fr counts. The name I chose should at least say it is a counter tied to the weapon-search threshold of 3.

Scope needs care. This is a partial class, and these fields and helpers are probably declared and used in other files. kv reads B8AAA, fp, fr, ho and hq. The melee code and htick share the same class. Every reference has to move together, or the build fails. VB is case-insensitive, so I also need to check that no new name collides with an existing member that differs only in casing. Comments that mention the old names need updating too. Examples are the note in ku about hp, ho and hq, the one on the fr reset, and the ly(fk) remark. If I miss them, the comments will point at names that no longer exist.

Some names stay as they are for now, including ft, fo, fu, gh, gi, gj, BBAAA, C9AA1 and the method names kq, kr, ks and ku. Renaming everything at once would make the change much harder to review. These can be done in a later pass.

The edge cases are about keeping behaviour identical. Each expression has to stay the same except for the identifier. That covers the 0.2 and 0.7 random branches, the 35000 ms thunderclap spacing and the 10% roll, the weaponRange factors of 0.3 and 10, the extra multipliers of 4, 5, 2.5 and 2, the 25-second wider-search delay, and the resets of fr to 0. Assignments must still go to the same storage. For example, the closest-vehicle result in kq has to keep landing in the pickup field that kv then follows, not in a new local variable.

The main test is a clean build of the whole project with no leftover references to the old names. Beyond that, a quick in-game check should confirm that the behaviour is unchanged. The hulk should still acquire ped targets before vehicle targets and prefer attackers. He should still wander when nothing is found, thunderclap no more than once per 35 s window, and start a pickup only while no pickup target is active.